The first-person test fixture can only stand up the Part 1 cabin. It assumes the table scene's map, flow and cabin manager are present, so it cannot be reused for the finale rooms. We now need tests for the Grimora crypt and the Magnificus finale, and those run on the plain battle table under their own scene names. The fixture should also build a crypt room: player rig, navigation grid, the crypt's area manager and lights, and a Grimora game flow. A test must be able to replace that flow with its own setup, such as Magnificus's.

Today Cabin.Build calls TableScene.Build and, inside its callback, runs BuildPlayer. BuildPlayer does two jobs. It creates the first-person rig, the grid and the Seat, Hall and Corner zones. It also finds the scene's CabinManager, wires its flame, wardrobe and wall candles, and hooks the Seat's north event to TryReturnToBoard. That second half is why the fixture is stuck to Part 1. Any scene without a CabinManager would give a null Room and fail straight away. The field assignment is also odd: c.Scene is set both inside the callback and from the return value of TableScene.Build. The callback assignment is the one that matters, and it happens before extra runs.

My plan is to reduce BuildPlayer to the rig, grid and zones only. The cabin-specific wiring moves into Build's callback. That way BuildPlayer can be shared by a second entry point, BuildCrypt, which builds on BattleScene.BuildScene with a scene name. The name defaults to "finale_grimora" so a Magnificus test can pass "finale_magnificus". I'm keeping this in Cabin rather than writing a separate crypt class because the rig and zone setup is identical. The ending tests already call Cabin.Obj and Cabin.Child from outside, so the class already acts as the shared first-person helper. I'll expose the battle scene as a Battle field on both paths. In Build it is s.Battle from the table scene, and in BuildCrypt it is the BattleScene itself. Scene stays null for crypts, so ReturnToTable only makes sense on the cabin.

For the crypt I need a CryptManager. I'll give it the three lights named handLight, hangingLight and hangingCardsLight. I'll also need a ScreenColorEffect under the existing ScreenEffectsLayer, with a SpriteRenderer as its colorRenderer, since the crypt probably drives screen colour. Then comes a GrimoraGameFlowManager. Its gameTableCandlesParent and gravestoneNavZone become inactive child objects, with a candle Animator under the candles parent. It also gets a main Moon light and one extra Lamp in additionalEnvironmentLights.

A test will sometimes need a different flow manager, as with Magnificus. So I'll add an optional flow callback. When it is given, it runs instead of the Grimora setup and the method returns early. That means extra is skipped on that path, which I'll accept: the flow callback is where such a test does its setup. The pattern of making inactive child parts for serialized fields will recur, so I'll add a public Parts helper for it. The ending tests already use it for gollyCreditsAnim.

Reflection currently goes through TableScene.Set, and Line builds its own field lookup inline. I'll route setting through a private Set that calls BattleScene.SetField, since the crypt path no longer goes through TableScene. I'll also add a private Get<T> for non-public instance fields, and Line and the candle lookup will use it. Get only searches the runtime type's own non-public instance fields. That is fine for textMesh and gameTableCandlesParent, but I should check this if I reach for inherited fields later. ReturnToTable moves up next to the other public interactions, and its behaviour stays the same.

Tests should cover two things. The existing cabin tests should still pass: returning north from the seat lands on the map, and the Room fields are wired before extra runs. A crypt built with the defaults should come up without engine errors, with the grid and player at the Seat and the Grimora flow present. The Magnificus ending test should load its own flow through the callback on "finale_magnificus". I still need to check which other files call TableScene.Set on Cabin internals.